On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the library builds broken CAD command scripts. Scale factors, move offsets, rotation angles and point coordinates come out as "1,50000000" rather than "1.50000000". The command interpreter then misreads or rejects them, and entity ids can in principle pick up culture-specific formatting too. Every script the library generates for scale, move, rotate and copy (single, batch and cross-drawing) should be byte-identical whatever the user's Windows locale is, so that the same program behaves the same everywhere.

Every command string in this file that carries a number is built with String.Format, and none of the calls passes a format provider. The numbers are formatted with F8 for coordinates, offsets and scale and with F14 for the rotation angles in radians. Without a provider those specifiers use the current thread culture, so the decimal separator follows whatever the user's regional settings say. The script language expects a period. A comma inside ".SCL {0:F8} :" or "@POS @HIT X {0:F8} Y ..." would probably be read as a field separator, since the scripts already end point input with a literal comma.

The ids and the drawing numbers (winfrom.pdno, winto.pdno) go through the same calls. Integers normally have no separator in the default format, but a custom culture could still alter digits or the sign, so they should be pinned too.

One way out is to set Thread.CurrentThread.CurrentCulture around exec calls. That leaks into the host application and is fragile. Another is a helper that wraps formatting. The call sites are uniform enough that passing CultureInfo.InvariantCulture as the first argument to each String.Format is the most direct route. It keeps every format string and every existing rounding choice exactly as it is: F8 still rounds past eight decimals and F14 stays for angles. The only difference in output is the decimal separator and any other culture-dependent symbol. That means adding using System.Globalization to the file and touching every Format call. This covers the single-entity and batch (ents/grps) paths of scale, move, rotate and the cross-drawing copy, including the WINID id packing lines and the @WRKSCRN lines.

The same pattern exists in sibling classes that build scale, move, copy and selection scripts, and they need the identical treatment so the library is consistent. One of them formats a list-version scale as ".SCL {0} :" with no F8, and that one should get the invariant provider as well. String concatenation of numbers elsewhere, for example a double added with + or a bare ToString(), would bypass this fix, so I still need to search the project for those.

A few edge cases matter. Negative coordinates should come out as "-1.00000000" even under cultures with unusual negative-sign settings, and the invariant culture guarantees that. Very large values under F8 have no grouping separators in either culture, so nothing changes there. Sums such as pnt.x+vec.x are computed before formatting and are unaffected. The string-comparison check this.ToString() == "sxnet.SxEntGrp" has nothing to do with culture and stays as it is.

A test should set the thread culture to something like de-DE and call the scale, move and rotate paths, both single and batch, on a stub command executor that captures the array. It should assert that the captured strings contain "X 1.50000000", ".SCL 2.00000000 :" and an angle with fourteen decimals after a period. It should also assert that the output is identical to the output under en-US. A second test should pin the id packing lines, checking that ids still appear as plain digits followed by a space.